In the two blocks that check key consistency, the local variable holding the address derived from the private key is named `hisMainAddress`. That name does not say where the value comes from, so the comparison against the public-key-derived `mainAddress` is hard to read. Please rename it in both places so the name says it is the private-key address. Behaviour must not change.

Each of the two blocks computes `pubSubpubKey` from `p.CoinPubKey` with `CoinBase.GetPubSubPubKeyByPPubKey`. It then derives one address from `normalPrivk` via `GetAddressByPrivk` and another from that sub public key via `GetAddressByPubKey`. It stores the public-side address in `p.MainAddress` and throws if the two differ. The private-key result is called `hisMainAddress`, which reads as though it belongs to some other party. It is only the address derived from the private key, which makes the check harder to follow than it should be.

I'll rename it to `privkMainAddress`, which matches the `Privk` naming already used in `normalPrivk` and `GetAddressByPrivk`. I'm keeping the rename local rather than reworking the duplicated blocks into a shared helper, because the goal is readability with no behavioural risk. The rename touches both the declaration and the comparison in each block. The assignment to `p.MainAddress`, the comparison, and the exception message stay exactly as they are. No new test is needed. Existing coverage, if any, should still see the same exception when the addresses mismatch and the same stored `MainAddress` when they match. A compile is enough to confirm no stale references remain in either block.